The event args that the page selector and the text preview control raise when the filter changes are called CacheEntryArgs. Their accessors are GetKey and GetLimit, which suggests a cache entry with a size cap. The payload is really the filter text and a number that says what kind of filter it is. This misleads anyone who writes or reads a handler. Rename the type and its members so they describe a filter change, with no change in behaviour.

Today PageSelectorControl keeps an EventHandler<CacheEntryArgs> and combines and removes subscribers with Delegate.Combine and Delegate.Remove. When a button is clicked it raises the event with new CacheEntryArgs(GetSelectedText(), 1). ShowPlanNodeMapper.OnFilterChanged reads the args with GetLimit() == 2 to take the value-matching path, and with GetKey() to compare against property values and patterns. So "key" is the filter text and "limit" is a filter kind, and neither is a cache key or a bound. I considered keeping the class and only adding better-named accessors. That would leave the misleading type name on every handler signature, so I'm renaming the type itself to FilterChangedEventArgs, with GetText and GetKind, and moving it.

The rename has to reach every place that uses it. In this control that means the handler field, the add and remove methods with their casts, and the constructor call when the event is raised. TextPreviewControl also needs it: its lock-free AddTextChanged and RemoveTextChanged, its subscription to the page selector, and OnPageSelectorSelectionChanged. ShowPlanNodeMapper's handler and ValueFilter.Expected need it as well. Any other user of the old name probably still needs a look. Behaviour should stay the same: the selector still sends kind 1, and the mapper still branches on kind 2. A test should raise a selection and check that the handler receives the selected text with kind 1.